The Close button on the tips window and the Hide button on the legend options window do nothing when clicked, so users can't dismiss these dialogs the way the buttons promise. Clicking them should close the tips and hide the legend options. Tests should confirm it.

Both buttons exist on their forms, but neither has a click handler. TipsForm only has handlers for its checkbox and Layout, and the legend options form has no handler for BtnHide. The existing tips test helper gets around this by calling tips.Close() directly, so the broken button was never exercised. I'll wire TipsForm's CloseButton to Me.Close(), which keeps the existing path that saves ShowThisFormAtStartup. I'll wire BtnHide to Me.Hide() and not to Close, because the legend form is owned and reused, and its close path does the cleanup of windows that are gone. Hiding must not trigger that cleanup.

For tests, the helper in the separate process should click CloseButton instead of calling Close, then print whether tips are still visible. The expected output becomes "False;False" and "True;False": the startup choice still persists across runs, and the form is gone after the click. In the legend test, I'll click BtnHide and assert the form is no longer visible, before the existing Close step checks the pruning. I'll rename the test to cover both behaviours.